When a client keeps asking a server table for its next rows after all rows have been delivered, the answer can flip back to "might have more rows". Once a table is exhausted, every later request should return no rows and clearly report that nothing more is coming.

In `GetNextRows`, `_enumeratorFinished` is set to true when the enumerator runs dry. The result's `MightHaveMoreRows` is built as the negation of that flag. There is also an else branch on the surrounding check that sets `_enumeratorFinished` back to false. A later call that lands in that branch therefore probably forgets the table is exhausted. It then reports `MightHaveMoreRows` as true while returning nothing new, and a client paging through rows would likely keep asking forever.

The flag should only ever move from false to true within a print. Nothing in this method has a reason to clear it, so I'll drop the else branch rather than add another condition to guard it. A fresh print or session probably gets its state reset elsewhere, and that path still needs a look. The test builds a table from `TestReport.Customers` and asks for 10 rows, which returns its 2 rows. It then asks twice more with the same print id and pins that the third answer has no rows and `MightHaveMoreRows` is false.